In the macro editor, deleting an entry leaves the remaining entries' indentation unchanged. Removing a press-only or release-only event changes how the others pair up, so the list shows the wrong nesting until something else triggers a refresh. The indentation should be correct right after a delete.

Today MacroEventDelete_Click takes the keyEvent from the button's Tag and removes it from MacroList.Items, and that is all it does. Its comment even says the indents stay stale until the next SetIndent call. SetIndent recomputes NestLevel for every entry from list order: a Release-only entry or a LoopBegin closes a level before it is drawn, and a Press-only entry or a LoopEnd opens one after it. So deleting, say, the Press A in Press A, Press B, Release B, Release A should shift the others' levels, but it does not.

The fix is to call SetIndent right after the removal, the same way add and move already require. Tracking levels incrementally would be fragile, and the whole pass is cheap. I'll update SetIndent's summary to name delete too, and replace the stale comment in the handler. A test should delete an unpaired press and check that the later entries drop back a level.